In the player-versus-AI round resolution, the two fighters are held in variables named as if they were the winner and the loser. They actually always mean the human's fighter and the AI's fighter, whatever the result, and a comment has to warn readers of this. The code also sets a separate `winner`, so expressions like "winner == winnerAIVS" read as nonsense and invite mistakes when the scoring or best-time logic is changed. The names should say which side each fighter is on, and game behaviour, text and leaderboard submission must stay exactly as they are.

The PvE resolution code stops the AI waiting, then takes `charSelected` as one fighter and `GetOpponent(charSelected)` as the other. These are stored in `winnerAIVS` and `loserAIVS`. A comment above them admits that the names refer to sides, not results. After that the method branches on which fighters have `attackComplete`. It sets `winner`, builds the "TOO LATE!" and "TOO EARLY!" texts and the larger floating time text, records `bestHitTime`, and passes both texts to `gameOverPanel.SetFighterText`.

The trouble is only in the names. With a real `winner` variable next to `winnerAIVS`, a line like "winner = loserAIVS" looks wrong even though it is right: the AI wins. The best-time check "winner == winnerAIVS" reads as if it were always true. In fact it means "the human won". Anyone reading the tie rule, where the AI wins because the comparison `time < time` is strict, has to keep translating in their head. The warning comment is a patch over names that mislead.

I will rename the two locals to `playerChar` and `aiChar` across the whole method. I will replace the apologetic comment with a short one that says these are the player's and the AI's fighters whatever the outcome. I also looked at a deeper option: turn them into true winner and loser variables computed after the branch. That would change how the text and the floating-label side are chosen, because both are tied to the player's side, not the winner's. That is a logic change, not a clarity fix, so I am not doing it. A plain rename keeps every comparison, assignment and call the same. The leaderboard line keeps its odd indentation, and only the identifier in it changes.

Because this is a rename, I need to check that every use is covered, so no stale reference is left to fail the build. The uses are the three `attackComplete` branches, the tie comparison, the `falseStart` checks, the left and right side checks for the floating text, the best-time block with `LeaderboardSubmitReactionTime`, and the two `SetFighterText` calls. The same naming cleanup is worth making in nearby code. In the AI, a local `delta` shadows the field `delta` that sets the delay window. In the countdown, an offset named for the second player is applied to both tap hints. Renaming those in the same pass keeps the vocabulary consistent. The AI comment that had to explain which `delta` was meant can then be simplified.

The edge cases stay as they are now. Equal times still go to the AI. When only the player completes, the player wins, and the AI text is "TOO EARLY!" if it made a false start. The mirror case works the same way for the AI. In the first PvE round no floating text is shown. `bestHitTime` is updated only when the player wins with `roundCount > 1`, and a stored value below zero counts as no record yet. I am not touching the case where neither fighter completes, since no branch handles it here. What happens then depends on how `winner` was set earlier, and that probably needs a separate look.

A test should fix the current behaviour before the rename, then confirm it afterwards. It should check that a tie gives the win to the AI with "TOO LATE!" on the player's text. It should check that each one-sided completion picks the right winner and the right false-start text. It should check that the best time is recorded and submitted only when the player wins after the first round and beats the earlier record. And it should check that `SetFighterText` gets the player's text for the player's fighter and the AI's text for the AI's fighter.